Config fields such as the single and double groups, positions, prices and ids are probably not being filled from the XML config data, because their setters are private. Every value in the config files should load, while shared configs stay read-only for the code that reads them.

Here `_SingleGroup` and `_DoubleGroup` are write-only bridge properties. Their getters throw "Cannot retrieve property directly." and their private setters wrap the incoming array in a `ReadOnlyCollection<Vector3>`. The same pattern, and plain auto-properties with `private set`, appear across the other config classes (`_TablePositions`, `CoinPrice`, `TableId`, `ColliderSize` and others). `XmlSerializer` only works with public read/write members, so these members are probably skipped or rejected. The configs then come back without data.

I will make these setters public and leave everything else alone. The throwing getters still stop anyone reading the raw arrays. The `[XmlIgnore]` lists keep their private setters, and the read-only wrapping still protects the cached shared instances. I could switch to a contract-based serializer or implement custom XML handling, but that means reworking every config class for little gain. The cost is that any code can now reassign these members, so callers need a look for misuse. A `null` array still makes the `ReadOnlyCollection` constructor throw, as it does now. A test should deserialize a sample XML for each class and check that `singleGroup` and `doubleGroup` are populated and cannot be modified.